The new-recording device/app page carries a `using Ranorex.Controls.Presenters;` directive that it does not need. It also refers to CheckBox, ComboBox and ToolTip by short names, and those names are probably ambiguous once other Ranorex namespaces are in scope. The file should compile cleanly, without unused imports or name clashes, and it should behave exactly as it does today.

This page lives in Ranorex.Controls.Views.NewRecording.Pages. It pulls in System.Windows.Forms and several Ranorex.Controls namespaces, and it uses the short names CheckBox, ComboBox and ToolTip. The Presenters import appears to be unused here; the sibling NewRecordingForm file is losing the same import. The short control names are probably also declared in a Ranorex namespace that is reachable from here, so the compiler cannot tell which type is meant. I still need to confirm which namespace collides.

I could fully qualify every use in the class. Instead I'll add alias directives inside the namespace block that bind each short name to its System.Windows.Forms type. The compiler checks those aliases before it searches the imported namespaces, so the ambiguity goes away without touching the class body. This is also how the other files in this cleanup handle it.

I have to check that nothing in the file actually needs Presenters or a non-WinForms CheckBox, ComboBox or ToolTip. A clean build with no ambiguity errors is the test, and the page's enable logic should stay unchanged.